The tree-view folder control's click handling spells out the fully qualified Zalsato.Zenvolix.Client.Window.MenuItemModel in its event arguments. That is noisy and inconsistent with the surrounding cleanup. It should use the shorter type name and still compile to the same type.

In the click handler of the folder tree view, once a child menu item is found that is non-null and Enable, its IsSelect is set true and OnClick is raised with a CommonEventArgs wrapping it, then the handler returns. Otherwise OnClick is raised with this.MenuItemModel itself. Both calls spell the generic argument as Zalsato.Zenvolix.Client.Window.MenuItemModel. The code sits in a child namespace of Zalsato.Zenvolix.Client.Window, so the simple name MenuItemModel should resolve to that type through the enclosing namespace.

I am only changing the generic argument, not the behaviour. One catch: the class also has a member named MenuItemModel. In a type-argument position C# looks for a type, so it probably binds to the type and not the property, but I should compile to confirm. Other files are getting a ButtonBase alias for a similar ambiguity, so I should also check that no other MenuItemModel type is imported here. A test only needs to confirm that OnClick still receives the selected child, or the model itself when no child applies.